The corner-distance tracking in the sample ordering routine in ZalmeLix.Utility is hard to follow. The four running minima use names like minDist2Part, maxDist2Part and mixDist2Part that have nothing to do with the corners they track. A comment has to explain which corner each one belongs to. One inline comment also misspells "distance". I want the variables named after the corner they measure, so the code explains itself and the apologetic comment can go. Behaviour must stay exactly the same: the same four nearest-corner indices, the same seeding from the first item, the same comparisons.

Right now the routine seeds four running minima from globList[0]'s Center, one per screen corner. Each is a Euclidean distance computed with Math.Sqrt and Math.Pow. It then loops from index 1, recomputing each distance into a shared scratch variable, dist2Part. When a strictly smaller value turns up, it updates the matching index: originIndex, diagYIndex, diagXIndex or diagAllIndex. The origin one is named sensibly. The other three are not. minDist2Part tracks the corner (0, NumRows), maxDist2Part tracks (NumCols, 0), and mixDist2Part tracks (NumCols, NumRows). A block comment exists to say so, and to note that the first item seeds all four minima. The "2Part" suffix is unclear and says nothing I can use.

The fix is a pure rename. originDist2Part becomes originDist. minDist2Part becomes bottomLeftDist, matching the existing "bl corner" comment on the Y − NumRows branch. maxDist2Part becomes topRightDist, for the X − NumCols branch marked "tr". mixDist2Part becomes bottomRightDist. The scratch dist2Part becomes just dist. The explanatory comment then has no job left, so I delete it rather than keep it in sync. I also correct "distarce" to "distance" in the bottom-left comment.

I could instead rename the indices too, since diagYIndex and diagXIndex are also opaque. But they are probably used further down the method and maybe elsewhere, and I haven't checked that. So I leave the index names alone here. The trailing comment at the end of the loop body, about each index being set to the item's list position, stays as it is.

Another option is to drop Math.Sqrt and compare squared distances, since only ordering matters. It would be cheaper, but it is a semantic change to the stored values. If anything later reads originDist or its siblings, the result would differ. That makes it out of scope for a readability change, so I keep the Sqrt/Pow form exactly.

The edge cases are the ones the current code already has, and I must not disturb them. The comparison stays strict <, so ties keep the earliest index. All four indices start at 0 (diagAllIndex is visibly initialised to 0), so if globList[0] is nearest to a corner, that index stays 0. The seeding still reads globList[0] directly, so an empty list would throw just as before; I'm not changing that. The corner coordinates stay tied to NumCols and NumRows as before, with Y growing downward, which is why (0, NumRows) is "bottom-left".

Because the new names are local to the method, nothing outside it should need edits. I still need to search the rest of the method for any later read of the old names and update it to match. A compile will catch any I miss. A test should pin down behaviour rather than names. Give a small globList with centres placed near each of the four corners and check the four returned or derived indices. Include a tie case to confirm the first occurrence wins, and a case where item 0 is nearest to a corner so its index stays 0. The test should pass before and after the rename.